After a multiplayer race, the result window offers an upload button even when the player lost. Only winning runs should be offered for upload. Losing replays should not be uploadable, because they are not meaningful records to share.

When the race ends, the state builds a LevelWinWindow and sets it up with Win or Lose depending on isWin. IsUploadEnabled, though, depends only on replay.IsGoodForUpload and ServicesAvailability.IsReplayUploadAvailable. That means a lost race whose replay passes those checks still gets an upload button. The window already knows the mode, so I could hide the button inside Setup when the mode is Lose. But the decision is already made here, next to the other upload conditions, so adding isWin to the same expression is the smallest and clearest fix. It also keeps the window a dumb view.

The time and opponent-time display and the rest of the flow stay as they are. The window now exposes its restart, upload and exit buttons for keyboard or gamepad navigation. A hidden upload button in that row probably needs to be checked so that focus skips it. A test should finish a race as a loss with an upload-worthy replay and uploads available, then assert that the upload button is not shown. A win under the same conditions should still show it.